The logging tests cover the general `WriteException` calls but not the two overloads meant for process-level handlers. One takes `UnhandledExceptionEventArgs` and the other takes `UnobservedTaskExceptionEventArgs`. A regression in either one, such as a wrong severity, a lost inner message or an exception that stays unobserved, would go unnoticed. The test should fix in place what these handler paths write and how they leave the event args.

The existing test `ErrorsAndMessagesAreWrittenWithTheirSeverity` writes through several `CLog` entry points on one log. It then reads the file back with `LogFile.Lines(proc)` and checks each line's severity, module, modulestep and result fields. It covers the module/step and short forms of `WriteException`, but not the overloads that take the unhandled-exception and unobserved-task event args. No production code changes with this, so those overloads probably already exist and only lack coverage. I add the calls to this same test so they write to the same log file and I can check them with the same line-matching style.

For the unhandled case I pass `UnhandledExceptionEventArgs` with a plain `Exception("boom")` and isTerminating set to true. I assert a line with severity "emerg", module "unhandled" and result "boom". For the task case I build an `AggregateException` with a nested `AggregateException` inside it. The assertion then pins that inner messages are flattened across nesting into "Unobserved Task Error:a;b;", with the trailing semicolon included. I also assert `unobserved.Observed` is true afterwards, because the handler is expected to mark the exception observed. A fresh args object should start unobserved, so that check is meaningful. Substring matches keep the tests strict about format without depending on any other fields.